The PlayMaker trade actions still reference the wrapper models under the PelriRixAssets.ClientModels namespace. Those wrapper types (TradeInfo, FriendInfo, StatisticUpdate and the rest) now need to live under WeltaLin.ClientModels. Every action that uses them must point at the new namespace so the project compiles and the FsmObject and FsmArray variables in the editor stay typed to the right wrapper classes.

This action calls PlayFab and, on success, wraps result.Trade in a TradeInfo ScriptableObject, because FsmObject can hold only UnityEngine.Object values. The using directive imports PelriRixAssets.ClientModels, and the ObjectType attribute on tradeInfo and the CreateInstance call both fully qualify TradeInfo as PelriRixAssets.ClientModels.TradeInfo. Once the wrapper namespace becomes WeltaLin.ClientModels, each of those references breaks. I keep the fully qualified form rather than relying on the using directive alone. PlayFab.ClientModels is imported too, and it probably has its own TradeInfo, so a bare name would be ambiguous.

The rename is mechanical and has to be applied everywhere at once. The other trade actions, the friends-list action and the statistics action carry the same references in ObjectType, ArrayEditor and CreateInstance. The wrapper class definitions themselves also need their namespace changed, which I still have to check. Behaviour should not change: a fresh wrapper per success and the same field assignment. Existing FSM assets that stored the old type name probably need a look in the editor. A compile pass plus one trade action that fills tradeInfo with a WeltaLin TradeInfo is enough to confirm it.